The rectangle polyline built by this helper in the CYLAVIO.Helpers code is drawn with a constant width of 79 drawing units, so it shows up as a thick band rather than a plain frame. The rectangle should instead be drawn as a thin outline around the two given corner points.

The helper takes two points, works out left, right, bottom and top with Min and Max, and adds four vertices to a new Polyline, going counter-clockwise from the bottom-left corner. It then sets Closed. Each AddVertexAt call passes a bulge of 0.0 and start and end widths of 79. That gives every segment a fixed width of 79 drawing units, and that width is what makes the heavy band. The geometry itself is correct. Only the width arguments are wrong, so I set both widths to 0 on all four vertices. I keep the bulge at 0.0 so the edges stay straight, and I reword the comment so it explains the new widths.

Setting ConstantWidth after the vertices are added would also work. But the width is already given per vertex here, and passing zeros keeps the pattern the code already uses. Corner order and the Closed flag stay as they are. A test should build the rectangle from points given in either order and check that all four vertices have zero start and end width, that the bulges are zero, that the polyline is closed, and that the corners match the bounds.